When this live TV screen is opened with a route to play a channel, playback starts before the screen's view is shown. The player then has no view to go into. The routed channel should only start playing once the screen is actually visible, so the player lands in the view.

Right now `Initialize` awaits `base.Initialize()`, then `LoadChannelsAsync()`, then goes straight into `ApplyRouteAsync(ParameterBundle?.Data)`. Nothing in that sequence waits for the view. The route's player belongs in this screen's view, and the view only takes it once it is shown. So on a cold navigation, applying the route can run ahead of the view, and the player has nowhere to attach.

I'll hold the route step until the view has reported it became visible. A TaskCompletionSource does this: `ViewVisibilityChanged` completes it on the first becameVisible, and `Initialize` awaits it. Using TrySetResult means later show/hide cycles are harmless, since they cannot complete it a second time. RunContinuationsAsynchronously keeps the rest of `Initialize` off the visibility callback's stack.

One edge case: the view may become visible before channels finish loading. The task is already complete in that case, so there is no hang.

The navigation test through the synopsis deck and back to home's "Continue watching" row needs tightening. It should assert that closing the player lands on the SynopsisDeckView activity, and that going back shows that row with the watched title first.